This posting client has small readability issues that make it harder to maintain. The login failure path uses a misspelled local variable. GetErrorMsg wraps its first extraction in a check that can never be false. RefreshHouseData copies sellUrl into a throwaway local. These should be cleaned up without changing behaviour, matching the similar tidy-up in the sibling site clients.

In the login handler the failure branch stores the result of GetErrorMsg in a local spelled errorMesage before passing it to LoginCallback. I'll rename it to errorMessage. GetErrorMsg starts with message set to null and then tests string.IsNullOrEmpty(message) before trying the alert(' extraction. That test is always true at that point, so the guard is noise. I'll call CrawlHelper.TrySubString directly. The later IsNullOrEmpty fallback stays as it is, because by then message may have been filled. In RefreshHouseData, the local url only aliases this.sellUrl, so I'll pass sellUrl straight into HousePostBase.GetContextUrl.

None of this should change what gets posted or returned. I'm doing similar edits in the sibling clients, one of which has the same misspelling and another the same dead guard. A test would check three things: a login body containing alert('…') still yields that text through LoginCallback, a body without it still reaches the fallback, and the refresh URL built for sale and rent types is unchanged.